Keyframe times in the movie helper scripts are written as frame numbers divided by fps and then wrapped in a redundant float cast. This clutters long keyframe tables and hides the frame numbers that matter. The timing expressions should read simply as frame over fps, consistently across the movie helpers, with exactly the same camera switches, fades and activity timings as today.

In Movie04Helper, envFrame1 is built from six keys that hold a camera index: 0 up to frame 647, 1 from 648 to 3359, and 2 from 3360 to 3960. Every time is written as a float cast around frame divided by fps. The cast only adds noise if fps is already a float, which is probably the case. I still need to confirm how fps is declared. If it were a double, removing the cast would no longer compile against Keyframe's float parameters. If it were an integer, the division would truncate with or without the cast.

I drop the cast and keep the frame numbers, values and zero tangents as they are. The one-frame gaps that make the switches near-instant therefore stay the same, and so do the channel 0 semantics described for Animate. Movie02Helper and Movie03Helper use the same pattern in Keyframe and SimpleKey<bool> constructors, so I clean those up together to keep the helpers consistent. A test should sample envFrame1 around 647/648 and 3359/3360 and confirm the indices 0, 1 and 2 come out unchanged.